When an event inventory row drops to zero stock, or is deleted while at zero, that change never gets synced. The server keeps showing the old positive stock, and deletions of empty rows never reach it. Every updated or deleted inventory row should sync, whatever its stock level.

The sync query builds the list of KEventInventory rows to push into syncArray.EventInventoryArray. It takes rows whose LastUpdated is on or after lastSync, or whose Deleted is set and on or after lastSync, but only when inventory > 0. That extra condition is the cause. A row that has just gone to zero is exactly the update the other side needs, and a deleted row with zero or negative stock is dropped completely. I am removing the inventory filter and keeping the date window as it is. I don't want to add a special case just for zero, because negative stock would fall through the same gap.

The upload path in the other service has the same filter, alongside its endDate bound and the Uploaded check. It needs the same fix so the two paths agree. The receiving side may assume positive inventory, which probably needs a look. A test should check that rows at zero, updated or deleted since lastSync, are included, and that rows outside the window are still excluded.